When fetching the site list fails in the background, the error is never shown and the menus stay blocked, so the user is stuck. Messages logged from worker threads should also reach the message box reliably, including under Mono.

Today `bw_getSites_RunWorkerCompleted` only acts when `e.Result` is an object array of length 2. If DoWork threw, none of that runs. That means no message, the `loadingSiteInfo` indicator stays visible, and `unblockForGetSites` is never called. I could move the unblocking below the result check. I'd rather handle `e.Error` first and return early: clear `getSitesBWThread`, log the error text through `addMessage`, hide the indicator, then unblock. Reading `e.Result` after a failure probably throws anyway. A test should make DoWork throw, then check that the error is logged, the indicator is hidden and the menus are usable again.

`addMessage` relies on `textBoxMessages.InvokeRequired`. That is probably unreliable under Mono or before the handle exists, so a worker thread could write to the text box directly. I'll compare `Thread.CurrentThread` with `mainThread` and marshal through the form's `Invoke` instead. I still need to confirm that `mainThread` is set on the UI thread before any worker can log.